Nothing in the test suite covers how a new sales order is prefilled when a customer and line of business are picked. For an organization customer that has a default address and a sales manager assigned to its line of business at that address, the order details endpoint should return that manager as the sales person. It should also return the organization's default address as both the billing and the shipping address, and echo back the requested branch. Without a test pinning this down, a regression in the prefill logic would go unnoticed and users would have to fill these fields by hand.

Today the tests in this class build a sale fixture through NewSaleAsync and check things like order item quantities written to galmeliotransact_orderitems. None of them exercise the getdetails select endpoint under /select/galmelio/transact/orders. That endpoint is what a new order form calls to prefill customer-derived fields, so its behaviour for an organization customer is currently unverified.

The endpoint's result depends on a chain of CRM data that the basic sale fixture probably does not set up. The organization needs a row in galmeliocrm_organizations pointing at its default org contact. The contact needs a defaultaddressid. The address needs a city that resolves through district, state and country. The line of business needs a galmeliocrm_managers row tying it, at that address, to an employee. The endpoint also probably checks that the sales order app is installed for the tenant, so I need a tenant row and an installed-app row in unibase_installedapps. I guard both inserts with "where not exists" because other tests may have created them already and the database is shared across the fixture.

I add a single focused test instead of extending an existing one. The existing tests are about saving orders, and mixing prefill assertions into them would blur what fails. I seed the extra data with raw SQL through HostFixture.SqlAsync and the existing Id helper. Going through API calls would drag in validation unrelated to the behaviour under test. I reuse s.Address as both the contact's default address and the manager's address, because that is the simplest case where the sales person lookup should match.

On edge cases, I pass ordertypeid=1, ispointsorder=false and islead=false explicitly so the query takes the ordinary customer path rather than the lead or points branches. I use the draft stage from the fixture for the organization's stageid. Lead customers and a manager registered at a different address are separate paths. I leave them out of this test rather than guess their expected results.

The test should pin down four values in the response's Result object: SalesPersonId equals the seeded sales person, BillingAddressId and ShippingAddressId both equal the default address, and BranchId equals the branch passed in. I cast each to long before comparing so that a numeric type difference in the JSON does not cause a false mismatch. No production code changes alongside this. If the test fails, that points at the prefill query rather than the test.